The lasso selection handler no longer builds, because the selection API it depends on has been renamed. The selection behaviour values are now SET, UNSET, TOGGLE and COMPONENT. The SceneManager namespace is no longer used, and the select and hit-modify calls now take positional arguments. The lasso should compile again and still select, deselect and refine hits as it does today.

Today the lasso handler does three things. It box-selects the lasso's bounding rectangle, choosing SelectionBehaviour.Remove when isForceRemoveFromSelection is set and Set otherwise. It then calls active_pieces.select on the pieces outside the lasso, passing the named argument sender. Finally, whenever the current behaviour is not Set, it calls modifyGeometrySelectionWithHit. The enum now uses SET, UNSET, TOGGLE and COMPONENT. The modifier-key mapping elsewhere also says that force-remove turns SET into UNSET, so Remove maps to UNSET and Set maps to SET. The SceneManager using directive probably no longer resolves, and the sibling rectangle handler drops it too, so I remove it here.

For select, I pass false and then sender positionally instead of relying on the parameter name. The false should match what the old default meant. I need to check the new signature to confirm that false means deselect-style behaviour for these pieces, because that step strips out what the box selected outside the lasso. modifyGeometrySelectionWithHit takes sender positionally as well. A test should pin three cases: a plain lasso keeps only the pieces inside the lasso; force-remove unselects them; and a Ctrl lasso toggles through the hit path.